Sign-in and service loading started from the file browser cannot report their outcomes. Callers need to tell success apart from running out of space, a connection error and a file error. The change-scanner settings dialog also has no title id. Separately, the item-level notification codes sit right after the general change kinds, which leaves no room for new change kinds.

Today the notification enum numbers its members 0 to 6 in one run. The change kinds are FAVORITES_CHANGE, SCANNER_CHANGE and ACTION_CHANGE. The item events ADD_NEW_FAVOURITE_ITEM, ADD_NEW_FAVORITE_ITEM_COMPLETE, CREATE_NEW_SCANCATION and GET_SCANNER_COMPLETE follow straight after them. I will move the item events to 10–13. That leaves 3–9 free for more change kinds, and the two groups stay apart even where a value is handled as a plain integer. Whether anything stores, sends or compares these values as raw numbers still needs a look. Code that uses the names only is not affected.

I will also add three small public enums next to the existing ones. One is a sign-in result with OK = 0, OUT_OF_SPACE, ERRORCONECT and ERRORFILE. The misspelled name is unclear, but callers will spell it this way, so I keep it. The second is a service-loading result that has only OK for now. The third is a title-id enum holding IDS_CHANSCN_TITLE. These are probably used by the browser and settings code that changes alongside this one. Tests should pin the new values 10–13, check that 0–2 stay unchanged, and check that both result enums use OK = 0.